The jump action ignores the player's current animation. A jump triggers even while the player is already jumping, recovering from a head shot, or tired. Jumping should be refused in those three states, as intended, so players can't chain jumps or jump out of a stun. The menu's player controller has the same problem.

Today ActionJump reads the base-layer state with GetCurrentAnimatorStateInfo(0). It then checks whether the hash of "Base Layer.Playerstandar_Jump", "Playerstandar_Head_Shot" or "Playerstandar_Tired" equals that state. The comparison is int.Equals(object) with an AnimatorStateInfo struct as the argument. The argument gets boxed, and an int never equals a boxed struct, so every check returns false. The negated conditions are always true, and the code always sets the Jump trigger and the vertical velocity. The fix is to compare against dataState.fullPathHash, which is the full-path hash that StringToHash of "Base Layer.…" names is meant to match. I could use dataState.IsName instead. Comparing the full path hash is the smallest change, though, and keeps the existing structure.

PlayerControllerMenu's ActionJump has the identical bug and gets the same correction. A test should check that the Jump trigger and velocity change happen in a normal state. It should also check that they don't happen while any of the three named states is active. That depends on the animator states really having those full paths, which probably needs a check in the controller asset.